The search condition editor does not build. Each explicit GetData implementation names its tuple elements differently (DataList, Hits, ResultList, data, list, items), while the shared interface contract is an unnamed (IList, int, string). The signatures need to agree so the editor compiles.

HistoryDataSearchConditionEditor is a partial class spread over several files. It implements IHistoryDataSearchConditionEditor<T> explicitly for many condition types. In this file, the cutting chips change and cutting condition GetData implementations return (IList DataList, int Count, string Message). Other files use names such as Hits, ResultList, data/count/message, list/total/message or Data/TotalCount. Some also use IList? or string?. The contract the editor is meant to implement declares an unnamed (IList, int, string). C# rejects explicit implementations whose tuple element names differ from the interface method. The nullable annotations also disagree with it. So the partial class cannot compile as a whole.

I could rename the interface's elements to match one file. Every other file would still clash, and nothing suggests callers rely on element names. So I drop the names from every GetData signature, in this file and in all the others, and match the interface's IList and string exactly. The method bodies stay as they are, including the limit-before-offset argument order to the service. The test is that the project builds and that each condition type's paged search still returns the same rows, total count and message.